When a direct parcel is re-quoted, the box-created and collection-batch messages sent to the fee service carry status nodes that no longer match the node set the fee service now uses. Other flows are moving to that set too: box creation, collection handover and arrival confirmation. With the old nodes, the fee service may misread or ignore the re-quote events and charge the wrong fees. The re-quote path should report "international box number generated" for the box and "direct-parcel collection handover slip generated" for its collection batch. It should use the same nodes as the other flows, and its log lines should name those nodes.

In the re-quote branch for direct parcels, the code builds a CreateFeeServiceEto for the transfer box. It casts CreateFeeServiceStatusNodeEnums.SendOutbox to a byte for StatusNodeType, puts tranBox.BoxSerialNo in StatusNodeValue, and publishes the message to the CreateFeeService exchange and queue. If tranBox.CollectUniqueId is not null, it looks up the collection box through PassportEntities. It then sends a second message using SendOutbatch, with the CollectSerialNo as the value. After each publish it logs the node name through ToString() together with the JSON payload.

The fee service tells events apart by StatusNodeType. Other places that report the same business events are moving to named nodes. Box creation in the other package page now sends 订单国际箱箱号已生成. The size-change flow sends 直发包裹集包生成集包交接单 for its collection batch. Arrival confirmation uses 确认到货. The re-quote path still uses the older SendOutbox and SendOutbatch members, so it probably reports nodes that differ from what the other flows send for the same events. At worst it no longer compiles against the shared enum if those members are gone. Either way the fee service would see a different event for a re-quoted box than for a freshly packed one.

The fix is to point both messages at the same members the sibling flows use. Those are 订单国际箱箱号已生成 for the box message and 直发包裹集包生成集包交接单 for the batch message. The log lines should reference the same members so the logged node name matches the byte that was sent. I could add a local mapping from the old names to new byte values, but that would let this page drift from the others again. The byte value should come only from the shared enum. I keep the payload shape, the shared timestamp `time`, the exchange and routing key, and the publish order as they are. The comment's rule also stays: if the box publish fails, the batch message is not sent and the error is shown.

Some edge cases still hold. When CollectUniqueId is null, only the box message goes out. When the collection box lookup finds nothing, no batch message should be sent. The numeric values of the new members may differ from the old ones, which is the point. I still need to confirm that the fee-service consumer already handles these node values for re-quotes. Because the log text uses ToString(), log lines will now show the Chinese member names, so anything that searches logs for the old English names needs a look.

I also need to search the rest of the solution for remaining uses of SendOutbox, SendOutbatch, ForStockOutBox, PSIHaiwaicangqueren and 集单包已取消 that refer to these events, so that no page keeps sending the old nodes. A test should capture the published messages for a re-quoted direct parcel with a collection batch. It should assert two messages in order. The first should carry the byte of 订单国际箱箱号已生成 with the box serial number. The second should carry the byte of 直发包裹集包生成集包交接单 with the collect serial number, and both should share the same CreatedOn. A second case with a null CollectUniqueId should assert that only the box message is sent.